When someone picks an error in the validation palette whose drawing is locked by another user (its .dwl lock file exists), opening the drawing should still work. It should open read-only, and the view should still zoom to the error and highlight it. The user must not get a failure or a blocked open.

Today, selecting an error in the palette tree either opens its drawing or activates it if already open, then zooms to the error and highlights the object. The existing test covers only the plain case. It never covers a drawing that another user holds, marked by a .dwl file next to the .dwg. In that case, opening for write probably fails or prompts. The open path probably needs to check for the lock and open the document read-only instead. That needs a look in the palette's open logic. The zoom window and highlight should still apply, because the user only needs to inspect the error, not edit.

I'll extend the palette test rather than add a separate one. Before clicking the second node under B.dwg's "Lines" node, it writes a .dwl beside f.Files[1]. It then asserts that the active document is B, that it IsReadOnly, and that the zoom window and single highlight still hold after ExecutePendingInput. The rename of the test states the read-only behaviour. The activate-if-open path should remain as it is.